The insulation line in item stats puts a plus sign on values that are not positive. Small negative values between -1 and 0, especially after conversion to Celsius, come out labelled "+" when they shouldn't. Only positive insulation should get a plus sign, so the sign matches the real effect.

The insulation block only runs when itemClass.Insulation is nonzero. It takes num9 and, if the Celsius option is set, passes it through Utils.ToRelativeCelsius. It then formats the value with "{0}{1:0}°{2}", adding "+" whenever num9 > -1f. That threshold is wrong. Any value in the open range between -1 and 0 gets the plus sign even though it is negative. Because of the "0" format, a value above -0.5 rounds to zero and can display as "+0" or "+-0", depending on how negative zero prints. The conversion probably shrinks the value, which makes these fractional results more likely in Celsius mode.

The fix is to make the sign match the value by testing num9 > 0f, and to update the comment above to say positive values get a plus sign. An exact zero then prints without a sign. A small positive value that rounds to 0 still prints "+0", which is consistent with its real sign. A test should check that 10 gives "+10°F", that a negative value such as -0.5 gets no leading plus, and that Celsius conversion follows the same rule.